The play-record counters shown on the history screen (menu_rireki_draw) never change, because updating a counter just throws. Counters should either keep a best value or accumulate, and stop at their display limits. Otherwise the records screen stays meaningless, and anything that bumps a counter crashes.

Right now Update_Counter in gameSystem just throws NotImplementedException, so every caller that tries to record play statistics fails. The counters live in app.scr_hensu and are shown by menu_rireki_draw. I'm reading three kinds. Indices 1009 and 1012 hold a best value and only change when the new value is higher. Index 1105 accumulates in a single short slot. Every other index is a large total kept across two slots, read and written through sint_get and sint_set.

I'll switch on hensu_idx and clamp each kind to its display limit: 9999 for the short slots and 99999999 for the two-slot totals. For the two-slot sum I'll do the addition in long so it can't overflow before the clamp. Tests should check that a best-value counter ignores lower values, that 1105 saturates at 9999, and that a large total stops at 99999999.